The project presentation code no longer lines up with the reworked rendering and selection enums, so it fails to build. Pattern replacement should keep working, and replaced patterns should still get the geometry resources they need to render correctly.

Right now the `ReplacePatternsParameter` constructor defaults `resourceGeneration` to `GeometryResourceGeneration.None`. The editor call sites pass `All`, `Replace` or `Nest` explicitly, and the facade defaults use `Default`. The `GeometryResourceGeneration` type has probably been narrowed, so those member names no longer resolve. The sibling edits suggest one remaining value, `New`, takes their place.

I am switching the constructor default to `New` and not dropping the parameter. Callers that pass a value explicitly keep that control. Anyone who relies on the default now gets fresh geometry for the new patterns, not none. That behaviour change is deliberate: a replaced pattern with no resources would probably render blank. The same cleanup also touches the `NewItemSelectionAction` defaults and the `RotateAbout` cases, and I still need to check any remaining references across the project. A test should build this parameter without the last argument and confirm that it resolves to `New`. It should also check that a replaced pattern ends up with geometry when rendered.